The shape classes read their flip/orientation setting from a member called `int_10` on the shape element. The name says nothing about its meaning, so every renderer's switch is hard to read. It should be named for what it is: the flip mode.

This trapezoid-style shape switches on `Shape.int_10` in two places. The first switch picks which corner to lower by 20% of the height: cases 1 and 4 lower a top corner, and 2 and 3 lower a bottom one. The second places the text band to match. Many other shape classes switch on the same member with values 1 to 4 meaning flip or orientation, and several comments already call it a flip mode. So I'm renaming the member to `FlipMode` on the shape element. I'm not adding a wrapper property beside the old field, because that would leave two names for one value. This is a pure rename, and every case body stays as it is.

Every reader across the shape classes has to switch together, including comments that mention `int_10`. I still need to search the rest of the project, such as serialization or loading code that assigns the value. Existing rendering tests for flip values 1 to 4 should give the same output as before.